On the arena team settings page (attack or defence), the two buttons beside the squad tabs do nothing when clicked in the game host's built scene. They are meant to swap squads 1 and 2, and squads 2 and 3: each squad's three character places and its pet. Players use them to reorder a team without placing every character again, so they should work here as they do in the game. After a swap, the team's data and the squad view on the page should both show the new order, empty places included, and no exceptions should be raised.

The scene builder's TeamSettingPage sets up the settings page for an ArenaSettingManager: the nine places and three pets, the squad tabs (the first starts checked and all report to the page), the squad view, the character and pet lists a place opens, the tactic choice and the save button. It never connects the swap buttons next to the tabs, so clicking them has no effect. ArenaSettingManager probably already has handlers for this, ClickSwapUMTeam and ClickSwapMBTeam. The UM and MB names are unclear to me, but they probably mean the upper/middle and middle/bottom squads. I still need to confirm they exist and what they do.

My plan is to connect swap12Button to ClickSwapUMTeam and swap23Button to ClickSwapMBTeam with OnClick, in the same way the other controls on the page are connected, and to place this right after the tab loop. I'll also extend the page's comment to mention the swap buttons. The alternative would be to write swap logic in the harness or in the test, but that would only test my own copy and not the game's handler. Connecting the real methods means the test covers the code players run.

The test follows the same route as the existing ArenaTeamTests: lobby, battle, arena, attack list, the first opponent, ready, then settings. The squads start as {1, 2, 4} in squad 1 and {3, -1, -1} in squad 2. Squad 1 has no pet at first, so the test gives it one from the list its pet place opens. That way a swap that drops or skips pets will fail the test. After swap 1–2, characterSlot should read 3, -1, -1, 1, 2, 4, -1, -1, -1. This checks that empty places (-1) move with their squad and are not packed together. The first two entries of petSlot should trade places. After swap 2–3, squad 3 should hold 1, 2, 4, and the pet order should become pets[1], pets[2], pets[0].

The data alone is not enough, because a handler could reorder the arrays and leave the view stale. So the test should also check the squad view: after the first swap, slot2 shows its empty slot and slot4's level label reads Lv.1; after the second swap, slot4 shows its empty slot. The test should end by checking that GameHost.exceptions is empty.